Several test classes each build and show the main window in their own way. Some have a private helper that creates a formRenneRa, calls Show and returns it. Others write those two lines inline. The steps are the same everywhere, but a change to how a test starts the program would have to be made in every copy. I want one shared way for tests to start the main window, and I want every UI test to use it.

In this test class a private static Start creates a formRenneRa, calls Show and returns the form. EditorTests has the same private Start, word for word. At least two other test classes create and show the form inline. They all mean "the program has started, with its main window visible," but the steps are spelled out in four places.

Our shared UI helper class already has Run, Click, Get, Pump and the reflection accessor, so it is the natural home for a public static UI.Start with the same body. I considered a base test class with a protected Start. That would force the tests into inheritance and give the inline callers a different way in. A helper on UI reads the same as UI.Click at every call site. I'm keeping the body the same: new formRenneRa, Show, return. No call site should change behaviour. Each test still calls it inside UI.Run, so the form is still created on the same thread as before.

Both private Start copies go, and each call becomes UI.Start(). The two inline sites in the other test files also collapse to UI.Start(). After that I'll check that no other test creates a formRenneRa directly. No new test is needed. The existing conversion, editor and search tests exercise UI.Start on every run and should pass unchanged. If any of them starts failing, Start is behaving differently, not the code under test.